Refreshing a reactive list view can bring the app down when the load fails, because the error has nowhere to go. Also, when an entry comes back for an Id already in the list, the wrong entry may be replaced or a duplicate added.

Refresh calls _command.Execute(Unit.Default).Subscribe() with no error handler. The comment says the subscription is only there to start the run and is not kept. In Rx, a sequence that ends in an error with no onError handler rethrows it, so a failed load escapes Refresh. I am passing no-op handlers for both next and error. That keeps the fire-and-forget design and lets failures surface through the command itself, probably via ThrownExceptions, which I still need to confirm is observed. Keeping or disposing the subscription would not fix the rethrow, so it stays as it is.

In the replace-in-place block, the guard checks !current.Id.IsEmpty, and the mapped current is what gets written. But both the Any lookup and the First lookup use value.Id. When value and current carry different Ids, the code looks up the wrong row. It can overwrite an unrelated entry, or miss the match and fall through to adding. Both lookups should use current.Id.

Tests should check two things. A failing command run by Refresh must not throw. An incoming entry whose Id matches an existing item must replace that item at the same index and leave the count unchanged.